In UIAudio, the helper that fills the audio group dictionary has confusing names. The array parameter is called in the singular, `audioGroup`, and the loop variable is a single letter, `a`. Rename both so the method reads clearly. Behaviour must stay exactly as it is.

Right now `LoadDictionary` takes a `Dictionary<string,AudioGroup>` by ref and gives it a fresh dictionary. It then loops over an `AudioGroup[]` named `audioGroup` and adds each entry keyed by `groupID`, using the loop variable `a`. A reader has to look at the type to see that `audioGroup` is a whole array and not one group. `a` says nothing at all. I'll rename the parameter to `audioGroups` and the loop variable to `group`. That keeps the pairing with the `AudioGroup` type clear.

This is a pure rename. The method signature keeps the same types and order. Since C# callers may pass arguments by name, I'll still check for any named-argument uses of `audioGroup`; positional calls need nothing. The documented behaviour stays the same: a duplicate or null `groupID` still makes `Add` throw. No new test is needed. If there is an existing test, it should still see duplicates throw and lookups by `groupID` succeed.